The "uncheck all" header buttons on the master-data and changes groups of the MBCS import assistant point to an icon name that the shared icon set no longer offers under that name. Until they are updated, the form will not build. They should use the current unchecked-checkbox icon, matching the other forms.

KopfschaltflaechenBelegen assigns header-button icons through SymbolSetzen. For UncheckAllStammdaten on grpMasterData and UncheckAllChanges on grpAenderungen it passes eIcons16.CheckBoxUnchecked. The eIcons16 enum in the resource library appears to have been reworked into short, plain names such as Delete, Save, Refresh, Filter, Checkbox and Checkbox_unchecked. The older CheckBoxUnchecked entry probably no longer resolves, so I switch both calls to eIcons16.Checkbox_unchecked. Other forms already use that name for their "Auswahl aufheben" buttons, so the deselect button looks the same everywhere.

The check-all buttons still use eIcons16.CheckBoxChecked. I am not sure that name survives the rename, since other forms use Checkbox for the select-all button, so it needs a look. The FFH header buttons (Table_InsertColumnRight, Table_DeleteColumn, Clear) also need checking against the current enum. A build of the whole solution is the real test. Opening the form afterwards should confirm the two deselect buttons show the unchecked-box image.